The AI car script is hard to read. Its steering and drift logic uses generic local names like `num`, `vector`, `array` and `array2`, so the drift angle and the steering bearing look alike. Unity object checks are written as explicit `(bool)` casts, and there is an extra `(float)` cast in the rotation step. I want the script easier to follow and review, matching the cleanup in the other car scripts (`carAiByValdaza`, `carCtrl2`, `carAInavmesh`). How the car drives, drifts, follows waypoints, chases the player, collides and respawns must not change.

Right now the steering update computes `Vector3.Angle(curVel, transform.forward)` into a local called `num`. It compares that against `angleLimit` to decide whether friction eases toward `steer * steer * sideFriction` or back toward `initFriction`. The navmesh aiming routine reuses the name `num` for a different quantity. There it is the signed angle between `desiredVelocity` and the car's forward, negated when the cross product's y is below zero, then compared against `aimLimit` to set `goLeft` or `goRight`. Two unrelated meanings share one name, and that is the main source of confusion. I'll call the first `driftAngle` and the second `bearing`, so each comparison says what it measures.

The waypoint routine holds the offset to the current waypoint in `vector`, which becomes `toWaypoint`. `CollisionCheck` stores the result of `Physics.OverlapSphere` in `array` and then copies the reference into `array2` only to loop over it. That second variable adds nothing. I'll keep a single `overlaps` array and index it directly. The loop body stays the same: it still skips layers 8 and 11 and the car's own game object, and it still looks for the "Explodable" tag.

The `(bool)` casts on `navMeshComponent`, `exploPrefab`, `crashedCar`, `collider` and `audio` go through UnityEngine.Object's implicit bool conversion. Writing `if (navMeshComponent)` calls that same operator. It keeps Unity's check that treats a destroyed object as false, which a plain `!= null` comparison through Unity's overloaded operator would also reproduce. I'm dropping the cast rather than swapping in a null comparison. The game-over branch still sends the agent back to `startpoint`, and otherwise it still targets `player.position`.

In `transform.Rotate(Vector3.up * turnAngle * Time.deltaTime * (float)rotationMultiplier)`, the left-hand side is already a Vector3 scaled by floats. `rotationMultiplier` is probably an int, since the sibling script assigns it 30. It converts implicitly to float in the multiplication, so removing the cast gives the same value. I'll check the field's declared type to be sure it isn't something where the cast matters.

I'm deliberately leaving the conditions alone, including the `!(driftAngle <= -angleLimit)` half and the `0f - bearing` negation. They stay written exactly as before so this pass is purely about naming and casts and can't shift any threshold. The comment already notes that `Vector3.Angle` is never negative. Rewriting the logic would belong in a separate change with its own review. The other car scripts get the same renames and cast removals, so I'll keep the names consistent across them: `driftAngle` in every controller and `overlaps` in both collision checks.

There is no behaviour to add, so testing is about parity. A play-mode check should drive an AI car through a turn and confirm that friction falls while under `angleLimit` and recovers past it. It should confirm the steer sign still follows which side the desired velocity lies on, with no steering within `aimLimit`. Waypoints should still advance inside `closeDist` and wrap back to the first after the last. `CollisionCheck` should still ignore layers 8 and 11 and the car itself. Respawn should disable and re-enable the collider, play audio only when it exists, and spawn the explosion and wreck prefabs only when they are assigned. That last case covers a destroyed or missing reference taking the same false branch as before.